The client/supplier lookup form, FormAyudaClieProveed, still carries a load handler named for a clients-only form. It also builds each row-filter expression twice, once as Linea_Filtro and again inline for Dtv.RowFilter. Both copies must be kept in sync by hand. I want the handler named after the form and the filter written in one place, so the two views cannot drift apart. Behaviour should stay as it is.

In the filter routine of FormAyudaClieProveed, each branch assigns Linea_Filtro a LIKE expression over concatenated columns. One branch uses MAEPRAS+MAEPAPE+MAEPAPM and the other uses CNombreRs+CApPaterno+CApMaterno. Each branch then writes the same string again for Dtv.RowFilter. If someone later edits one copy, for example to change how Filtro is matched, the DataView and whatever else consumes Linea_Filtro would filter differently. I'll assign Dtv.RowFilter from Linea_Filtro so the expression lives once. The resulting strings are identical, so matching, including the case-sensitivity caveat noted in the comment, is unchanged.

The load handler is called FormAyudaCliente_Load, a leftover name that doesn't match this form. I'll rename it to FormAyudaClieProveed_Load. The Load event subscription in the designer section of the same file has to change with it, or the build breaks. I'm doing the same cleanup in the sibling help and maintenance forms, so names line up across the project. There's nothing new to test beyond the existing behaviour. A check should confirm that typing in either search path still filters the grid to the same rows, and that the form still populates on load, which proves the renamed handler is wired.